Every XML data class, such as LocalContentData and DuiHuaMaData, ends its list loader the same way: it stores the deserialized list in a throwaway local called ary and then returns it. This is repeated across many data files and adds clutter. The loaders should return the deserialized list directly, and their behaviour should not change.

Each loader builds an XmlSerializer for List<T>, wraps the UTF-8 bytes of xmlString in a MemoryStream, and assigns `serializer.Deserialize(stream) as List<T>` to a local named ary. It then returns that local unchanged. The local adds nothing. Returning the cast expression directly gives identical semantics. The `as` cast is kept, a root that does not match the list type still throws rather than yielding null, any exception from Deserialize still propagates, and the try/catch wrappers in classes like CharacterShopData and WeaponData stay as they are. I am deliberately not adding a using block around the stream or pulling the repeated serializer code into a shared generic helper. That would be a bigger change than this cleanup.

The same edit applies to LocalContentData and DuiHuaMaData in this file. It also applies to MonsterData, SceneData, RankGiftData, LevelExpData and the other loaders, so the pattern becomes consistent. Existing comments next to these lines stay. A test only needs to confirm that each loader still returns the same list contents for a sample XML string.